The PPS check test helper gives back the text of the warnings box. The check processor now puts only the warning count in that box and writes the messages to the log. So the helper no longer sees the warning text and the tests can't assert on it. The helper should return the messages again.

Today the helper builds a CheckProcessor with a fresh CustomTextBox in the warnings slot and returns that box's Text after DoCheck. The rich text box in the log slot is a throwaway. The warnings box now holds just a count. Any test that looks for a specific warning in the returned string would fail or pass by chance. The messages now land in the CustomRichTextBox passed as the log, so I keep a reference to that one and return its Text. The warnings slot gets an anonymous CustomTextBox. I'll add a short comment so the next reader sees why the log is read and not the warnings box.

Another option is to return the count and assert on numbers. But the tests are about which warnings appear, and a count can't show that. The log may hold more than warnings, so assertions should keep checking for the expected text with contains-style matching, not exact equality. That needs a look across the callers. A test should confirm that a survey without an end date still yields its warning text through the log.